Several download strategies and online helpers still read OMS Plus block attributes through the old block-utilities class, while attribute reading now belongs in the shared BlockLogic.Online.Plus namespace. Callers should use that single home so all code reads attributes the same way.

Here, when the parent RID is 537u, the code reads attribute 1503u from the OMS object, casts it to int, and skips the object unless the value lies between 0 and 2 inclusive. That filter logic is fine. The only problem is that the read goes through OmsPlusBlockUtilities.GetAttributeValue. I am repointing it to OmsPlusBlockUtilities2 and importing Siemens.Welrator.PlcLanguages.BlockLogic.Online.Plus. I could leave a forwarding method on the old class instead. Switching callers directly is probably cleaner and keeps the dependency visible.

The direct int cast throws if the attribute is absent or not an integer. I still need to check that the relocated helper returns the same boxed value so this keeps behaving the same. The same switch applies to the other strategies, the online reader and the download comparison code, and ChangeOperation moves as well. SetESConsistent stays on OmsPlusBlockUtilities. A test should confirm that RID 537 objects with content type 0, 1 or 2 are downloaded, other values are skipped, and other RIDs are unaffected.